When the codec worker is started with a module folder that does not exist, it does not report the expected startup error. It should behave the same as for a folder that lacks the core: print the E_STARTUP error line on stdout and exit with code 1. That way the host sees a clean, parseable failure.

In EntryPoint, Directory.SetCurrentDirectory(module) runs before the try block that wraps Run(). When the folder is missing, that call probably throws DirectoryNotFoundException outside the catch. The catch is the code that opens stdout and writes the error, so the worker likely dies with an unhandled exception and never prints the JSON error line. The empty-folder case already works because the failure there happens inside Run(), within the try.

The simplest fix is to move the SetCurrentDirectory call inside the same try. Then every startup failure goes through the one path that writes the E_STARTUP line. I prefer this to checking Directory.Exists up front, because that would duplicate the error output. I will extend the existing W1 test to loop over both the empty folder and a missing subfolder. For each, it should check that the first stdout line is exactly the E_STARTUP JSON and that the exit code is 1.